The examinee-exam data access class has a misspelled parameter, institutionExamaminee_Id, in GetByInstitution, and DeactivateByExamineePassword uses vague names like exer and t. These make the code harder to read and search. Clean up the naming without changing behavior.

GetByInstitution filters DbSetView on InstitutionExam_Id, InstitutionExaminee_Id and Institution_Guid, but its second parameter is spelled institutionExamaminee_Id. That matches neither the property it is compared against nor the project's naming elsewhere, so anyone searching for "examinee" misses it. I'll rename it to institutionExaminee_Id and update the single comparison that uses it. In DeactivateByExamineePassword, the list of rows fetched by ExamineePassword is called exer and the loop variable is t. I'll rename them to examineeExams and examineeExam so the loop reads as setting IsActive to false on each matching record.

These are local and parameter renames only. The queries and the IsActive assignment stay exactly as they are. The one thing to check is whether any caller passes the second argument by its name, since a C# named argument would then fail to compile; positional callers are unaffected. I would probably search the solution for institutionExamaminee_Id. No new test is needed, but existing tests for both methods should still pass.